On this form almost nothing responds. The Load routine, the key-press handling and the handlers for the price adjust, dismiss, restore default, search, filter, print preview, Excel export and "buy now" controls are written but never called, so the buttons, menu items and link do nothing. The form's code also reads its options through members whose meaning is unclear, which makes it hard to maintain. The form should behave as its code intends, and its options, error logging, help and printing should match what the rest of the form's code uses.

Right now every handler on this form is a plain Private Sub with no Handles clause: Y_KeyPress, Y_Load, PriceAdjust_Click, Dismiss_Click, RestoreDefault_Click, OpenSearch_Click, OpenFilter_Click, PrintPreview_Click, ExportExcel_Click and BuyNow_LinkClicked. In VB such a sub only runs if something attaches it with AddHandler. I still need to search the project for any AddHandler calls. If there are none, the form loads without running its setup and none of the controls respond.

I'll wire them with Handles clauses: Me.Load and Me.KeyPress for the form, Button2, Button7, Button5 and Button6 for the buttons, PrintWindowToolStripMenuItem, PrintProductionSlipToolStripMenuItem and ExportToExcelSpreadsheetToolStripMenuItem for the menu items, and LinkLabel2.LinkClicked for the link. I could use AddHandler in a constructor instead, but Handles is what the other parts of this partial class use: ButtonSave_Click handles Button3.Click and BatchItemsHandler handles BatchItems.SelectedIndexChanged. The same form should follow one convention. That other part also stops being a separate PrintingInformation class that declares its own components and BatchItems fields. So the designer part of Y has to declare every one of these controls WithEvents, or the Handles clauses won't compile. One more check: if some other code already attaches any of these subs, keeping that AddHandler would make the handler run twice, so any such call must go.

While I'm in these handlers, I'll replace the unclear option reads with the named settings the rest of the code uses. The key-press substitution depends on Common.Globals.CommaAsDecimal. The data-folder argument built in Load comes from Common.Globals.DataFolder. The resizable-window branch depends on My.Settings.ResizableForms, and its inner scaling step depends on My.Settings.ScaleResizableForms. I'm assuming these hold the values that OQ.SZA, AM.UOA, OQ.WMA and OQ.FIA held, and that needs confirming before I rely on it. The structure stays the same: only the one matched key is rewritten, and only while the setting is on. The auto-scale mode is left alone unless both flags are set. The licence-related code in Load otherwise keeps its current calls and order.

The helper calls get the same treatment. The OV.QA logging calls in PrintPreview_Click and in the export's failure paths become Utilities.LogError. That matches the other file, where the SyncLock-wrapped Log.Error call is being replaced by the same helper, so logging goes through one place. OV.OW becomes Utilities.ApplyDpiScaling and OV.KA becomes Utilities.ShowHelp. The preview object becomes a ListViewPrinter, built from the same arguments, and it calls PrintPreview. The export failure paths keep the order the comments require: ILA.A on the workbook before NLA.A on the application.

BuyNow_LinkClicked now assigns a rectangle to Cursor.Clip directly instead of calling XS.C. That confines the mouse pointer to that rectangle until something clears it. Once the link actually fires, that will be visible to users, so I want to confirm the rectangle values are what's intended.

For tests I want these pinned down. The Load routine runs exactly once when the form opens. Each button, menu item and the link runs its handler exactly once per click. The key substitution happens only when CommaAsDecimal is true and leaves other keys alone. The DPI scaling step runs only when ResizableForms and ScaleResizableForms are both true. A failing print preview or export writes one log entry and shows one message box.